The optional parameter of ResumeHookAsync is misspelled "supressNavigation" in view models across the codebase. It should read "suppressNavigation" everywhere, so that the name is correct, overrides read consistently, and anyone passing it by name uses the right spelling.

In the search view model, ResumeHookAsync takes an optional bool named supressNavigation, defaulting to false, and passes it to base.ResumeHookAsync. That happens after it re-subscribes PlayerDetails.Changed and the librarian's download status handler, and after UpdateDownloadingItemsState. Many other view models override the same method with the same misspelled name. Some forward it to base, and some simply return a no-op task. The fix is a plain rename to suppressNavigation in the signature and in the forwarding call. Behaviour, default value and ordering stay exactly the same.

The declaring base method probably carries the same misspelling. It still needs a look, along with the interface, if there is one, and every override in the project. C# matches overrides by type, so a partial rename would still compile. But any caller passing the argument by name, as in supressNavigation: true, would break once the base is renamed, so I need to search for named-argument uses too. No new test is needed beyond confirming the build and that existing resume tests still pass.